If the player leaves a stage after the boss is killed but before the next stage saves its HP, the stored boss HP is 0. On return, the boss loads with no HP and the stage can't be played properly. A saved HP of zero or less should be treated as no saved HP, so the boss starts at full HP.

Today InitHpData uses full HP only when isSetHpMax is set or no "bossHp" key exists. Otherwise it parses the saved string and refreshes the gauge. A key holding "0" passes the HasKey check. That can happen when the player quits after a kill, before the new stage writes its HP. The boss then loads with 0 HP and an empty gauge. Deleting the key on kill would also work, but it depends on the write ordering elsewhere. Checking the value when loading is simpler and also covers any negative value left over. So I read the saved value once, or 0 when the key is missing, and fall back to SetHp(hpMax) whenever isSetHpMax is set or hp <= 0. Saved HP above zero still takes the gauge-update path.

A test should store "bossHp" as "0", open a stage, and expect a full gauge. One tap should then lower the gauge by a single hit, which shows hp really was reset to hpMax and not just drawn as full.